The bottom sheet list dialog can only be built for two specific cases: the phone-number supported-regions picker and the Do Not Disturb duration options, which is tied to the notifications settings fragment. Any other screen that wants a simple pick-one list of text options in the same bottom sheet style has no way to use it. The dialog should also offer a general list of strings: it shows the current choice, tells the caller which position was tapped, and closes afterwards. That way new option pickers can reuse the existing dialog instead of each building its own.

Today BottomSheetListDialog has constructors that each create one specialised adapter. One builds a PhoneNumberSupportedRegionsAdapter. The other builds a DndDurationItemsAdapter from a list of strings, a NotificationsSettingsDetailFragment and the selected index. Later, where the RecyclerView is set up, the dialog checks which adapter field is non-null, attaches that adapter, scrolls to the selected item and then calls RefreshRecyclerView. The DND constructor already takes a List<string>, but it is tied to the notifications fragment, so it can't serve as a general picker.

I'll add a third constructor that takes the items, an Action<int> click callback and the selected index. It builds a BottomSheetListStringAdapter, which lives in Views.BottomSheet.Adapters. I pass ItemClickInList along as the adapter's close hook, the same way the DND adapter gets it, so a tap reports its position and then dismisses the dialog. An Action<int> keeps callers loose: any fragment or view model can use it without the dialog knowing its type. That is better than adding yet another overload keyed to a concrete fragment. The adapter gets its own field and its own else-if branch after the DND one, attached the same way and scrolled to SelectedIndex.

I still need to check that the adapter class exists with that constructor order and exposes SelectedIndex. The parameterless constructor used when Android re-creates the dialog leaves every adapter null. In that case nothing is attached, and the callback is lost just as it is for the other two modes. Callers should expect that.

A test should confirm three things. Opening the dialog with the new constructor shows the strings with the given index selected and scrolled into view. Tapping a row calls the callback with that row's position exactly once. The dialog then closes.